When the agent trims its log file after it grows past MaxLogSize, the temporary file it writes to is not always cleaned up, most likely when the trim fails partway. Over time these leftovers pile up in the system temp folder. The trim should leave no temp files behind, whether it succeeds or fails.

Once _logFileInfo.Length exceeds MaxLogSize, the trim code calls Path.GetTempFileName(), which creates an empty file on disk. It then reads the log with File.ReadLines and skips NumberOfLinesToTrim lines. The temp path is a local inside the try block, so neither the catch nor the finally can reach it. The finally only calls _logFileInfo.Refresh(). If anything throws after the temp file is created, that file is probably orphaned. The success path may also leave one behind, depending on how the file is moved into place, and I should check that.

I'll declare tempFile before the try, starting as null, and assign it inside. Then the finally can delete it if it is non-null and still exists. The Exists check covers the normal case where the temp file was already moved over the log. The null check covers GetTempFileName itself throwing. I'll put the delete in its own try/catch that ignores failures, so a locked file can't hide the original exception or skip the Refresh(). A test should force a failure during the trim and assert that no temp file remains, and check that a successful trim also leaves none.